When a screen hits an unexpected exception, the error type it reports varies by screen. The stock location list still passes a leftover TODO_RESOURCE placeholder. Other screens pass UnknownError, ScreenLoadError, ApplicationError and others. Unexpected exceptions should be reported with one consistent error type everywhere.

In the stock location list, both try blocks catch ScreenDataException first and pass its own ErrorType, message and parameters to SetAbortAndClose. Any other Exception falls through to E_ERROR_TYPE.TODO_RESOURCE, which by its name was never meant to ship. The Finally block then calls MainForm.ScreenCriticalError when IsAbortAndClose is set. Other screens do the same thing but each picks its own enum. So the critical error handler receives a different classification for the same kind of failure, and this screen's classification is a placeholder.

I'll use CloudStreet.WinForms.Constants.ErrorTypes.Exception in the generic catch. I'm not inventing a new per-screen value, because the same replacement goes into SalesOrder, Configuration, BusinessLogic and SalesOrder_Dispatch, which keeps them uniform. The ScreenDataException path and the Finally reporting stay untouched. I still need to check that SetAbortAndClose accepts this type and that other leftover TODO_RESOURCE uses are found. A test should force a plain exception and assert that the recorded error type is Exception and that ScreenCriticalError is called once.